The managed wrapper does not build consistently. Native geometry pointers are read through two accessors, and the geometry wrapper class probably does not satisfy the interface's accessor. Callers holding a concrete wrapper and callers holding only the interface both need a working way to get the pointer. Cut, reshape and geometry equality should keep passing the same native pointers.

The geometry wrapper exposes its native handle as the geometry_ptr property. The ICoreGeometry interface, though, is used through get_geometry_ptr(). In the geometry engine, arguments typed as the interface, such as geometry and coreGeometry, call get_geometry_ptr(). The cutter corePolyline and the reshaper are probably typed as concrete wrappers, yet they call it too. Equals, meanwhile, reads obj.geometry_ptr, and obj is probably typed as the interface, which has no such property. I plan to keep one rule: the wrapper implements ICoreGeometry.get_geometry_ptr() explicitly, returning geometry_ptr. Interface-typed code uses the method, and concrete-typed code uses the property. I prefer this over adding a public get_geometry_ptr() on the class, because that would leave two public ways to read the same pointer.

Because the implementation is explicit, the method can no longer be called on a concrete-typed variable. So the corePolyline and reshaper call sites in Cut and the reshape wrapper must switch to the property. Equals must switch to get_geometry_ptr(). Null handling stays as it is: a null reshaper or a null Equals argument still sends IntPtr.Zero, and corePolyline is still dereferenced directly. Other callers that use get_geometry_ptr() on concrete types still need a look. Tests should check that Cut, Reshape and Equals, including a null comparand, behave exactly as before.